The accounting-statement kind enum names the profit-and-loss member with the terse abbreviation VzZ. That is cryptic next to how the statement is presented to users, "Výkaz zisku a ztráty". The member should carry the full descriptive name, so that code comparing a definition's Druh reads clearly and any display derived from the enum name shows the proper wording.

In this file, the template download path checks whether definice.Druh equals DruhUcetnihoVykazuEnum.VzZ to pick the file name "VZZ DEFINICE TORRAVIO ERP.xlsx". A later branch uses the same test to set column widths, for example E at 55 and F at 4 characters. Other kinds stop before any network call. Renaming the enum member to Výkaz_zisku_a_ztráty breaks every reference to VzZ at compile time. So I update both comparisons here, and the report-printing code that sets nazevVykazu to "VÝKAZ ZISKU A ZTRÁTY". Any remaining uses elsewhere also need updating.

I keep the numeric value of the member unchanged so that stored definitions still map correctly. I still need to check whether anything persists or parses the enum by its name, since old "VzZ" strings would no longer parse. A test should confirm that a profit-and-loss definition still resolves to the VZZ template and gets the same column widths as before.